Several identifiers across the ActiveReports viewer command controls are misspelled. Examples are ShortDesginerFile, CreateFileVisiblity, IsRdlxJsonfFile, AditionalOptionDialog with its AdditonalCheckBox, CalcFiled and EMPETY_TEMPLATE. They make the code harder to read and search. They should be spelled correctly everywhere they are declared or referenced, with no change in behavior.

The view model for a designer file exposes FileName, HasCreated, CreateFileVisiblity, IsRdlxJsonfFile and ShortDesginerFile. Its setters raise OnPropertyChanged using nameof for the dependent properties. Because nameof is used, renaming a property carries through to the notification strings, so compiled callers stay consistent. The commands call Owner.ShortDesginerFile and Owner.IsRdlxJsonfFile. The dialog class is AditionalOptionDialog with an AdditonalCheckBox. The file helper has EMPETY_TEMPLATE constants, and the file list view model builds CalcFiled objects. I'll rename each one to the correct spelling and update every reference. I'll fix the comments that mention the old names too, including the doc comment about the 37 characters ShortDesignerFile drops.

The risk is anything outside C#'s compile-time checking. XAML bindings to CreateFileVisiblity or ShortDesginerFile probably exist and must be updated. Otherwise they fail silently at runtime. The dialog's XAML x:Class and the x:Name of the checkbox need the new names for the partial class and generated field to match. The CalcField type declaration also has to be renamed. A useful check is that the create button's visibility still updates when HasCreated changes.